The remoting wrapper's Mtl property reads and writes the underlying object directly on whatever thread calls it. Other members of these wrappers marshal onto the owning thread, but this one does not. Accessing Mtl from a background thread should be as reliable as accessing it from the owning thread.

Right now the Mtl getter reads Impl.Mtl and wraps any non-null result in a new RMtlBase that shares __Sync. The setter casts value to RMtlBase and stores its Implementation. Neither accessor checks InvokeRequired, so a call from a foreign thread touches the native object off its owning thread. The same gap shows up in the sibling wrappers, for example Mat, Mod, Node, Ro, Color, Cid, Out, Index and Rcmenu, so I am fixing them all in one pass.

I'm using the pattern the class already offers instead of taking a lock or other synchronization. If InvokeRequired is true, the getter Invokes a Func that re-reads this.Mtl and casts the result back. The setter Invokes an Action that reassigns this.Mtl and then returns. On the owning thread InvokeRequired is false, so the recursion stops there. The existing behaviour stays as it is, including the null result and the InvalidCastException for a value that is not an RMtlBase. A test should read and set Mtl from a worker thread and confirm that the access lands on the sync thread and that null round-trips correctly.